Opening a workspace path whose changeset suffix is not a number, such as "/a.txt#cs_last", currently fails with an exception from parsing instead of a clean failure. Such a path should simply not be found, the same way an unknown suffix like "#backup" already is.

Today the dynamic writable code builds a RevSpec from the user's path spec and fills changesetNumber with long.Parse(pathUserRevSpec.csNumber). When the spec after "#cs_" is not a number, as in "cs_last", long.Parse throws. The existing comment even says so. The exception escapes the lookup, so an odd file name from a user or an application turns into a fault rather than STATUS_OBJECT_NAME_NOT_FOUND. I could catch the exception further up, but that hides other errors, and the parse is the only place that knows the input is bad. Switching to long.TryParse and returning null there means "no revision", which callers probably already map to not-found. I still need to check that they do. The branch and label fields stay as they are.

For the test, I'm adding a case to the existing test that already checks "/a.txt#cs_1" resolves and "/a.txt#backup" is not found. It should assert that wk.TryOpen on "/a.txt#cs_last" with READ gives STATUS_OBJECT_NAME_NOT_FOUND.